The UserProfileDto source file, like many others in the DRADELIN.Base code, has piled up using directives for namespaces it no longer draws on, for example extensions, filial providers, module view settings cache, layout and masks, and role admin settings. This clutter hides the file's real dependencies and makes warnings noisy. The file should import only what it actually uses, and its behaviour must stay exactly the same.

UserProfileDto in DRADELIN.Base.Users.Dto imports a long list of namespaces. Several of them look unused by the class: DRADELIN.Base.Extensions, Filials.FidlialProvider, Functions, ModuleViewSettings.Cache, Common.Settings, ModuleAccess.ModuleAccessTree, and the ModuleViewSettings BaseFields, Masks, Factory.ModuleViewSettings and Layout namespaces, plus UserRoles.RoleModuleAdminsSettings. They are probably leftovers from code that has since moved or been deleted. I plan to remove only those directives and leave every type reference and other import alone, so nothing the compiler resolves should change. The same cleanup is going through other files in the codebase at the same time.

The main risk is extension methods. A using such as DRADELIN.Base.Extensions can bring in extension methods that the code calls without ever writing the namespace name. Dropping it would then cause a compile error, or worse, let the call bind to a different overload. I will rely on the compiler and the IDE's unused-import analysis, not on eye-reading, and rebuild the whole solution. There is no new behaviour for a test to check. The proof is a clean build and the existing tests still passing.